The rune strengthen page, both the tower's and the one reached through the rune exchange window, is only partly covered by the UI tests. Nothing checks that the hidden template objects for rune and card entries (m_objRuneElement, m_objCardElement) stay out of the visible hierarchy. Nothing checks how a chosen rune is displayed. The picked rune should appear once, as a copy of its template under the card parent with the correct name, and the template itself should not show. Without these checks, a regression that exposes or duplicates the template would go unnoticed.

Right now the tower strengthen test opens the page and presses strengthen with nothing selected. It checks the "Choose the card or rune to strengthen first." message and that m_DynamisObj/m_objTarget is absent. After that, a single Send call selects the card, selects the material, strengthens, and only then shows the hierarchy. The test then asserts the submitted Rune form values (UserRuneId1 2003, UserRuneId2 2002) and that StrengthenResult is the top window. The page is never looked at between selecting the rune and strengthening it, so the test says nothing about how the selection is rendered.

I'll split that one Send into two. The first closes the info box, selects the card, and shows the page. There I can assert that strengthPage/m_Cardparent/RuneElement_2003/RuneMiddle(Clone)/label_name reads "Gale Blade", which should be the name of rune 2003. I also want to assert that m_objRuneElement is still not in the output. Checking only for the clone is not enough: it would still pass if the template were switched on next to its copy, and that is the "copy alone" behaviour I want pinned down. The second Send picks the material and strengthens, and the form and top-window assertions after it stay as they are.

I'll also assert that neither template object appears in the initial empty-page output, and do the same on the RuneExchangeWindowPrefab strength page next to its existing m_objTarget check. The label path hard-codes the element name RuneElement_2003 and the RuneMiddle(Clone) child. If the page names its entries differently, the assertion fails loudly rather than passing by mistake, which is what I want, but I still need to confirm that naming against the page code. I'm leaving the test's other flows untouched.